An installed company standard can list the markup subjects a team is meant to use, but nothing holds people to that list or exposes it cleanly. When the list is closed, only its own subjects, matched regardless of case, should be accepted, plus no subject at all. When the list is marked free, anything goes. The list offered should hold no blanks or repeats.

A standard's subject list is probably stored as a newline-separated list item with a "free" flag, built through StandardRules.ListItem and attached with StandardRules.WithItem under StandardItem.Subjects. I need Standards to expose the cleaned list as SubjectValues and to answer SubjectAllowed for a given subject. Cleaning means dropping blank lines and repeats while keeping the order in which subjects first appear, so "Door\nWall\n\nDoor" becomes Door, Wall. Matching should ignore case, so "door" passes a list that says "Door". An empty subject should always pass, because a markup with no subject set is not breaking the rule. A free list should accept anything, such as "Window". Where else these answers get used, like the subject picker and markup editing, still needs a look.

The test goes through the real path: it points AppSettings at a throwaway folder, calls Launch, installs a profile JSON with ProfileFile.Kind and the standards object, then checks both the list and each case. The finally block restores IsPro, deletes the folder and relaunches, so no state leaks into other tests.